When a ticker doesn't exist, every market data provider returns no quote, and each one is counted as a failure against its circuit breaker. A few lookups of a bogus symbol can therefore open the circuits of healthy providers, and real tickers such as AAPL then stop getting live quotes from Yahoo. A provider should only be penalised when it fails to quote a ticker that another provider does quote. The per-provider request quotas checked at quote time should also stop gating live quotes.

Right now GetQuoteAsync walks the providers in priority order. It skips any provider that is disabled, has an open circuit, is unavailable, or is out of quota in RateLimitManager, and registers a request for each one it tries. Every provider that returns no valid quote (Success false or a LastPrice that isn't above zero) immediately gets a failure recorded in CircuitBreaker. The trouble is that a nonexistent symbol looks the same as a broken provider. After a few "ZZZZ" lookups, every provider's circuit can open, and then the service falls back to stored prices even for valid tickers.

I'll collect the names of the providers that come back empty in a local list, and register those failures only once some later provider returns a good quote. That is the point where we know the ticker is real and the earlier providers really did fail. If nobody quotes it, no circuit is touched, and the stored-price fallback works as before. I prefer this over classifying error types per provider, because "another provider succeeded" is the only signal the loop already has. An exception from a provider still shows up as a null quote, so it is handled the same way.

I'm also dropping the RateLimitManager gate and registration from this loop. ProviderSettings only keeps Yahoo's limits, for the collective collection in StoredPriceService, and the class summary loses the mention of quota. The test should look up an invalid ticker three times with forceRefresh and then confirm AAPL is still served by "Yahoo Finance".